The HID Seos card module builds its nested media-request commands from bare hex tag values scattered through the code: 0xa3 for the outer media request, 0xa8 for get data, 0xa9 for put data. A reader has to know the Seos tag layout, or rely on inconsistent comments, to tell what each one means, and the same value is repeated in several methods. The authentication request already uses a named tag. I want the media-request, get-data and put-data tags written as readable names in the same way, with the bytes sent to the card unchanged.

Three methods in this module wrap their payload the same way. They build an inner CardDataObject, generate it with BER_MINIMAL encoding, wrap that in an instruction object, and wrap the result again in an outer object before appending it to a CardCommandAPDU. The authentication path already uses the named AUTH_REQUEST for its instruction tag, but it still hard-codes 0xa3 for the outer wrapper. The get-data path hard-codes both 0xa8 and 0xa3. The put-data path hard-codes 0xa9 and 0xa3 and leans on trailing comments ("Tag for Put data", "Tag for HIDMediaRequest") to explain them. The comments are the only link between the numbers and their meaning, and 0xa3 appears three times.

I'll route these through a single set of Seos tag constants, SEOS_TAG.HFMEDIA_REQUEST, GET_DATA and PUT_DATA, rather than adding more per-file constants next to AUTH_REQUEST. A grouped type keeps the protocol's tag vocabulary in one place, and other files can probably reuse it. I still need to check where AUTH_REQUEST is defined, and whether it should live alongside the new constants in a later pass. The constants' underlying type must fit the CardDataObject constructor's tag parameter in the same way the integer literals do, so I'll confirm that overload before relying on it. Otherwise the tag could be routed to a different constructor or need a cast. The inner key and value tags 128 and 129 stay as literals for now. They are context-specific rather than shared wrapper tags.

In the get-data method, the local named objList holds a single tag object, not a list. I'll rename it to tagObject so it reads correctly next to the put-data method, where objList really is a list. The existing note that dataObjectTag is truncated to one byte is separate and stays as it is. The APDU headers are untouched as well, including the one for get data.

Nothing about behaviour should change. The constants must carry exactly 0xa3, 0xa8 and 0xa9. A test should build the authentication, get-data and put-data commands for fixed inputs and assert that the generated APDU bytes match those produced with the literal tags, including the outer 0xa3 wrapper and the nested lengths.